Releasing an equipped helm from the inventory screen does not take it off the hero wearing it, so the hero keeps the helm and its health bonus. Releasing should unequip the item from its wearer and restore that hero's stats.

The existing test equips helm 140 through team management and checks that the health label rises by 30 and that Tester.Heroes[0].pEquip.iHelm is 140. It never covers the release path on the inventory screen. The probable cause is that InvenView.ReleaseItem matches the item table's use class against the ordinal of HeroClass. In that table, Noo wears class 3, Coon class 1 and Xiana class 2, while the enum numbers them 1, 2 and 3 in declaration order. The lookup therefore misses the wearer. I would rather give the enum those explicit values than add a translation table inside ReleaseItem, because InfoMgr's growth rows probably read the same use class and would need the same mapping. Anything that relies on the enum's old ordinals still needs a look.

The test goes back from team management, opens btnInventory, picks item 140 and clicks btnRelease. It then asserts three things: iHelm is 0 on both Tester.Heroes[0] and hero, and hero.pStats.pMax.iHp has returned to the original hp, which confirms the bonus was reverted.